In the hoop game, a ball released just before the buzzer can drop through the rim after the round has ended, while the end card is already up. It then still counts as a basket. The final score and the tickets have already been paid out and shown, so a late basket makes the board disagree with the result. Baskets made after the round ends should not change the score.

Right now the basket check in HoopGame only asks whether the ball is flying, is not yet scored, and has crossed Rim.y going downward in machine-local space. It never looks at the round state. A shot in the air when time runs out keeps its flight, so it can still score under the end card. By then the final score, the high score and the tickets have probably already been written to prefs. I'll add a check that _st is St.Playing to that condition. That is the narrowest fix. Freezing or removing balls when the round ends would also work, but it would change how the end looks, and the ball can just fall through without counting.

For the test, I'll extend the existing end-of-round case: score one basket, run the round for 58.2 seconds, release a shot with DevShot(0.5f), then run past the buzzer. The test checks that Time reads 0 and Score stays at 2. The shot count does rise to "1 of 2 shots", so the HUD line changes to that. Tickets and the saved high score stay as before.